The report-title field in the report creation UI is inconsistent about existing reports. While the title is being typed, it looks for a ".doc" file, but the step that runs before generating looks for ".odt", and the wizard writes ".odt". The live warning therefore never fires for real reports. Both checks should resolve the same subject location and the ".odt" name, so a clash is flagged before anything is overwritten.

There are two places in this control that build a path of the form reports\<title>.ext under the subject file's directory. The first runs while the title text box is being checked and builds reports\<title>.doc. The second runs when doOverwrite is false and builds reports\<title>.odt. Both take the directory from SubjectInfo.Subject.GetFullPath(SerializerKind.File). The wizard produces ".odt", so the first check tests a file that never exists and the early warning is dead. Both checks also depend on SerializerKind.File resolving to the folder where the subject actually lives. Subjects are saved and registered under SerializerKind.CPSpro2010, and the profile's subjects folder is keyed under that name too, so File probably points somewhere the reports are not. I'll switch both lookups to CPSpro2010 so they agree with how subjects are stored. Then the title check uses ".odt", matching the later check and the generator.

I'm keeping the string-concatenated path with a literal backslash as it is. Changing that is out of scope. The File.Exists branch after the title check then starts triggering, so whatever it does on a hit still needs a look. A test should create a subject saved with CPSpro2010 and place reports\Exam1.odt next to it. It should assert that both the title check and the pre-generation check detect Exam1, and that a stray Exam1.doc does not trigger a hit.